Character lives don't work. Consuming a life, granting one back or refilling them all does nothing: the count never changes, and nothing is told about it. Lives also never come back over time, and nothing about them survives a restart. Players should lose a life when they use one and see the count drop. A used life should come back once the configured refill time has passed, even after the game is closed and reopened.

Right now ConsumeLife, GrantLife and FillLives in CharacterLifeManager are empty, and so are UpdateLifeCount and Update. LastKnownLifeCount is never set, and lifeRefillTimeSeconds is never used. RunUser.WhenLivesRegenerated is a plain field, so it lives only in memory. I'll store the life state as a count of lost lives on PlayerInfo, next to the energy fields, rather than a current count. That way a fresh save defaults to zero lost, which means full lives, with no migration. I'll persist it, and the regeneration time, through PersistentDataManager's serialize and deserialize entries. WhenLivesRegenerated becomes a property that reads and writes PlayerInfo. The maximum comes from StaticVariables.maxLives, read from the config's "maxLives" entry.

Each operation changes lostLives and then calls one UpdateLifeCount. That method computes maxLives minus lostLives and posts it through EventManager under a new public event name that the UI and tests can listen for. It also pushes the next regeneration time to now plus lifeRefillTimeSeconds. GrantLife clamps lostLives at zero so it can't go negative. Update grants a life whenever some are lost and the wall clock has reached WhenLivesRegenerated. Because granting resets the timer, missing lives come back one per interval, not all at once. One thing still needs a look: after a long time away, lives return one per refill interval rather than in a batch, which is probably acceptable.

The test should load GameManager and listen for the event. It fills lives, consumes one and checks the count is maxLives minus one. Then it moves WhenLivesRegenerated back by the refill time and runs a frame, and the count should be back to maxLives.